The Swift storage code has a number of misspelled or unclear identifiers. There are locals named `ServerDate` and `overridenContentType` in the header parsing, a `RecurseStrategy.NonRecusive` enum member, a private `InernalEqual` helper on the segments type, and opaque names such as `t3`, `seg0Size`, `hubics` and `segmentGernerated`. They make the code harder to read and search, and they do not follow the usual casing rules. I want these names corrected and clarified so the code reads cleanly. Behaviour must stay exactly the same: this is a pure rename.

In the header-parsing routine of this file, two locals are declared before the loop over headers. `ServerDate` takes the parsed "date" header. `overridenContentType` is set to "sysatia/uploading" or "sysatia/deleting" when an `X-Object-Meta-` key matches hubiccreating or hubicdeleting. After the loop, the content type overrides `MimeType` if it is set, and the date goes to `ProcessSysatiaTags`. `ServerDate` is PascalCase, which in C# suggests a property, and "overriden" is misspelled. I plan to rename them to `serverDate` and `overriddenContentType`. Both are method-local, so every use is inside that one method: the declaration, the assignments in the switch, the `??` fallback, and the call to `ProcessSysatiaTags`.

The private `RecurseStrategy` enum has the member `NonRecusive`. It is used in the comparison at the top of `InternalDelete`, in the ternary of the public delete entry point, in the per-child deletes inside the reverse loop over children, and in the two deletes in the batch path that walks objects and then `foldersToDelete`. I could add a correctly spelled member and keep the old one, but the enum is private, so nothing outside the class can depend on it. A straight rename to `NonRecursive` is cleaner. The member keeps its position between `Recursive` and `FailIfChildren`, so even its underlying integer value stays the same. Every reference sits in this file, and the compiler will catch any I miss.

The other files get the same treatment. `InernalEqual` is a private static helper called only from `Equals`, so it becomes `InternalEqual`. In `Serialize`, `t3` holds the bytes of `Hash.Length`, so `hashLenBytes` says what it is. In the upload path, `seg0Size` is a sequence of reference segment lengths passed to `GenerateFromStream`, whose parameter is already called `referenceSizes`, so I reuse that name. `segmentGernerated` becomes `segmentGenerated`. In the login code, `hubics` holds the list returned by the "getHubics" request, and I rename it to `accounts`. The request method name is a string sent to the service, so it must stay as it is. Likewise, the "hubiccreating"/"hubicdeleting" metadata keys and the "sysatia/..." content types are wire values and stay unchanged.

The main edge case is a string literal that looks like an identifier. I must not touch any of them, because the service reads them. I also need to check that no local I rename shadows or collides with an existing field or property. `MimeType` and `_lastModified` are members, and the new lowercase `serverDate` does not clash with them. In the segment-hash generator, the ordering of `segmentGenerated = true` after the yield, and the `totalRead > 0 || !segmentGenerated` condition, must stay exactly as they are.

Nothing outside these files should need changes, since every renamed symbol is private or local. Still, reflection or serialization over the enum name is worth a quick search for "NonRecusive" across the project, including any tests or logs that might print the enum.

For tests, the existing behaviour is what needs pinning down, and there is nothing new to assert. One test should check that a HEAD response carrying the hubiccreating meta yields the "sysatia/uploading" MIME type. Another should check that non-recursive and recursive deletes of a directory still touch the same objects, in children-before-folder order. A third should check that `SwiftSegmentHash` serialization round-trips through `Deserialize`. Beyond that, the project compiling is the main check for a rename like this.